The error handling after launching a file with ShellExecute compares the result against bare numbers such as 11, 2, 31 and 26. That makes it hard to see which failure each message belongs to, even though the class already keeps named values for these error codes. The doc comment even tells readers that the names are not used. The method also copies the window handle into throwaway locals for no reason. The switch should read in terms of the named error codes. Behaviour stays exactly as it is now: the same messages for the same codes, and the same "Open With" fallback when no program is associated.

Right now ExecuteApplication calls mWinAPI.ShellExecute with the "open" verb and stores the result in an int named num. It then switches on literal values. Eleven of them show a MessageBox with a fixed text. Code 31 runs RUNDLL32.exe with "shell32.dll, OpenAs_RunDLL" plus the file path, which brings up the system Open With dialog. Before each ShellExecute call the method copies inHandle into handle or handle2. Those copies add nothing, because inHandle is already a by-value int.

The problem is readability. The class has named constants for ShellExecute's return codes. ERROR_BAD_FORMAT = 11L sits right under the doc comment, and the other names probably sit next to it. The switch ignores all of them. The comment explains why: some names share a value. ERROR_FILE_NOT_FOUND and SE_ERR_FNF are both 2, and ERROR_PATH_NOT_FOUND and SE_ERR_PNF are both 3. Putting both names of a pair in the switch would give duplicate case labels, and that does not compile. This only means I have to pick one name from each pair. It is no reason to fall back to numbers. I'll use the ERROR_ names and rewrite the comment so it lists the pairs and says which name the switch uses.

There is one type detail. The constants are declared as long, as the 11L shows. A long constant has no implicit conversion to int, so case labels like these won't work against an int switch value. Casting every constant to int would be noisy. Widening the result is cleaner. Assigning the ShellExecute return to a long named result works, because the old code stores it in an int, and int widens to long implicitly. The name result also says more than num. The assignment inside the no-association branch then writes to the same long variable. Nothing reads it afterwards, so keeping it as an assignment changes nothing.

I'll map each literal to the constant whose name matches its message:
- 5 to SE_ERR_ACCESSDENIED
- 8 to SE_ERR_OOM
- 26 to SE_ERR_SHARE
- 27 to SE_ERR_ASSOCINCOMPLETE
- 28 to SE_ERR_DDETIMEOUT
- 29 to SE_ERR_DDEFAIL
- 30 to SE_ERR_DDEBUSY
- 31 to SE_ERR_NOASSOC
- 32 to SE_ERR_DLLNOTFOUND

I still need to confirm that each constant's declared value equals the literal it replaces. A wrong value would quietly move a message to another code, or produce a duplicate label. The compiler catches duplicates, but not a plain mismatch. I'll drop handle and handle2 and pass inHandle directly to both calls. The case order, the message texts and the comment above the code-31 branch stay as they are.

As for edge cases, success results are large and match no case, so they still fall through silently. Any unlisted error code still shows nothing, same as today. The rewrite doesn't touch the arguments passed to either ShellExecute call. The signature of ExecuteApplication stays the same, so callers need no changes.

A test would check that each named constant still has its numeric value and that each code selects the same message text as before. It should also check that the no-association code still goes to the RUNDLL32 OpenAs_RunDLL call with the file path appended, using the caller's handle and folder. Since MessageBox and ShellExecute are called directly, this is probably easiest to check by hand or through a small seam around those calls.